When the program launches RBRestore.exe, it derives the parent folder of its startup directory in a fragile way. If the startup path contains no backslash, the launch crashes with an exception instead of finding the restore tool. It should resolve the parent folder reliably in every place that starts RBRestore.exe.

Today each launch site takes Application.StartupPath and cuts it at the last backslash with Substring and LastIndexOf('\\'). For a normal path like C:\App\DR this gives C:\App, and AppendBS then builds C:\App\RBRestore.exe. When the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, as the existing comment admits. It also ignores forward slashes. I would rather use Path.GetDirectoryName than add an index guard at each site, because it already understands both separators and root forms. The same pattern appears in both launch places in this file and at three places in another file, so all of them get the same fix.

Edge cases need care. For a root such as C:\, GetDirectoryName returns null. For a bare name, it returns an empty string. I still need to check how AppendBS handles null or empty input. I also need to confirm that System.IO is imported in both files. A test should pin down three things: C:\App\DR still maps to C:\App\RBRestore.exe, a startup path without a backslash no longer throws, and a root startup path gives a defined result.